Storing a long or double into an SCValue that used to hold a date keeps the old Date type, so the number is misread; and a date string with doubled separators such as "2024/1/5  10:30" fails to parse. Both should just work.

In the Value setter of SCValue, only the Decimal and DateTime branches set _type. The long and double branches convert to decimal but leave _type alone, since the comment assumes the default type. That only holds for a fresh object. If an SCValue already held a date and is then given 5L, _type still says Date while _value is a decimal, and reading it back as Decimal goes wrong. I'll set _type to CalcMain.Types.Decimal in both numeric branches and update the summary comment, which is simpler than resetting _type at the top of the setter. The double cast can still throw OverflowException, as before. A test should assign 5L over a DateTime and expect Decimal to be 5m.

SetDateFromString splits on '_', space and tab. Two separators in a row produce an empty part, so the later parts shift and parsing fails. Passing StringSplitOptions.RemoveEmptyEntries removes the empty parts. A leading or trailing separator is now tolerated too. This fits other fixes going in alongside, such as the serial-token split and case-insensitive function lookup.